The column grid code spells out pi as the literal 3.1415926535897931 wherever it converts between degrees and radians. This happens for radial grid line angles, for the start angle and sweep of arc grid lines, and when reading a grid's angular parameters back into degree spacing. The bare literal is hard to recognise, easy to mistype when the code is edited, and makes the conversions harder to review. The wanted outcome is that these conversions use the framework's standard pi, with identical numeric results and no change in the grids produced.

Today the degree and radian conversions in this grid builder embed 3.1415926535897931 directly. It appears in five places. roottemp for radial lines is computed from roottotal. roottemp is also computed from this.startAngle and feeds the DPoint of each arc line's start. gridline.SweepAngle comes from totalarc. When reading grid.BaseGrid.VParameters back, each gap is turned into degrees and stored in NumberDistancePair entries. The logic is correct. The problem is only that the constant is a magic number that a reader has to recognise.

I'll replace each occurrence with System.Math.PI. The file already calls System.Math.Cos and System.Math.Sin with the full qualification, so that form is consistent. It also avoids adding a using directive that might clash with other names in the namespace. I considered introducing a degrees-to-radians helper. But the conversions differ in shape: some multiply by 180 and divide by pi, others multiply by pi and divide by 180. Some are also wrapped in an extra double cast. A helper would mean restructuring expressions and risking subtle reordering of floating-point operations. Keeping each expression's shape and only swapping the operand leaves the order of evaluation untouched.

The key edge case is exactness. The literal 3.1415926535897931 should round to the same IEEE double as Math.PI, so every result, including the exact equality used to merge equal consecutive angular gaps, should be unchanged bit for bit. That merging compares computed degree gaps exactly, so even a one-ulp difference could split or merge segments differently. That is why I won't touch the arithmetic order. Nothing else in the file needs to change for this. Other files may still carry the same literal and are worth a look separately.

A test should build a radial grid and an arc grid from fixed angles, for example 90 degrees, and compare line endpoints and sweep angles exactly with values captured before the change. It should also round-trip a set of VParameters with repeated equal gaps and confirm that the resulting NumberDistancePair counts and distances are identical.